Capture event results never get a start time. A single capture event and a batch of captures both leave the start time unset, while the other historic result types report one. The historic query view needs a start time for captures too, so results can be shown and ordered by time.

Both constructors of CapturesEventsPresenter set `_rdCapEvts` and build the event presenters, but neither sets `_time`. The other presenters set it from their message's `tim`, so StartTime is probably left at a default for captures. For the single-event constructor the answer is simple: the capture's own `tim`. An RDCapEvts batch has no `tim` of its own, so I take the first capture's `tim`.

An empty `evt` list needs a fallback, and I use 0 so nothing indexes past the end. I build a new JavaTime here rather than reuse one. That matches the sibling presenters, which now copy the start time before stepping through deltas so StartTime is not moved along. A test should check that StartTime equals the first capture's time for a batch, equals the event's time for a single capture, and that an empty batch does not throw.